In CreateContentButtonRadio, local names describe the wrong thing. The label that shows the bound answer is called tfAboutMeNationality, even though the method builds a radio button for any question. The returned button is called click. This misleads anyone reading or reusing the method. The variables should be named for what they hold, and the behaviour should stay exactly as it is.

CreateContentButtonRadio builds a MyLabel and sets its BindingContext to _user. It binds the label's Text to bindableName and wraps it in a ContentButton. Clicking that button calls SelectRadio with the choices, the bindable name and the title. The button's ClassId is the title, and a title entry is kept in radioTitlesDictionary. The label variable still carries the name tfAboutMeNationality, as if it were a nationality text field, although the method is generic. "click" reads like an event, not a button. I will rename them to lblAnswer and cbtnAnswer. Those prefixes say what type each one is and that it shows the user's answer. I considered pulling the label setup into a helper, but that goes beyond what is needed. The goal is readability with zero change in behaviour.

The same cleanup applies elsewhere. In GetHeight, widthTiny holds the smallest row height, so it becomes minHeight, and "row" becomes child. The comment about the double.MaxValue case needs updating too. The TLMenuItem parameter n becomes iconMargin, together with its doc comment. Any callers that pass n by name need checking. Since these are only renames, no new test is required. The existing radio selection should bind and behave as before.